Across the GarsaRel cmdlets, the local-session code that calls CimSession.Create("localhost") no longer resolves to the Microsoft.Management.Infrastructure factory method. The project stops building or binds the wrong thing. Every local CIM session should again be created through the real CIM API.

Each ExecuteLocalCimsession opens a session with CimSession.Create("localhost") and then enumerates instances, usually in "root\\qlgcfc". A few variants use a computerName variable, cimNamespace or Utils.xmlNS instead. The local declarations typed as CimSession still compile, so the type name resolves in a type position. The failure is only in the expression position, where CimSession.Create is a member access. That probably means something else named CimSession is now in scope for those classes, such as an inherited parameter property or another symbol, and C# prefers it over the type when binding a simple name in an expression.

I could rename that other symbol, but it may be public-facing. A using alias would need adding in every file. Fully qualifying the Create call as Microsoft.Management.Infrastructure.CimSession.Create is the narrowest fix, and I can leave the variable declarations as they are. I have to apply it in every file with this pattern, including ones I haven't opened yet. A build is the main check, plus a local run to confirm instances still enumerate.